In the map and game patch share contexts, the private helpers that start a download, upload or existence query take the context object they update as a parameter named `result`. That name is misleading. The object is not a result: it is the live context whose flags and error message the helpers change. Inside the completion handlers it also sits right next to `e.Result`, which is the task's actual result. I want these helpers to read clearly and consistently, with no change in behavior, so that later fixes to the completion logic are easier to review.

The static helpers `DownloadMap`, `UploadMap` and `QueryMap` each take a `MapContext` parameter called `result`. Each creates a task and stores it on that object. Each sets a state flag (`downloading`, `uploading` or `querying`) and attaches a `TaskFinished` delegate. The delegate writes outcome flags such as `downloaded`, `existLocally`, `existsAtServer`, `hasError` and `errorMessage`, clears the state flag and calls `OnContextChanged`. The helper then adds the task to `TaskManager.Instance` and raises `OnContextChanged` at once. The patch context's `StartDownload` follows the same pattern with a `GamePatchContext` parameter, also named `result`.

The parameter name probably carried over from the factory method above these helpers, which builds a local `result` and returns it. Inside the helpers the name no longer fits. The object is mutated state, not a return value. The delegates also read `e.Result` a few tokens away from `result.existsAtServer` and similar fields. In `QueryMap` the line `result.existsAtServer = (bool)e.Result` puts the two side by side, and a reader has to stop and work out which "result" is the server's answer. `UploadMap` adds a local `success` computed from `e.Result`, which adds to the noise.

I rename the parameter to `context` in all three map helpers and in `StartDownload`, and keep everything else the same. I considered other options. I could rename the local in the factory method instead, but that does not remove the clash with `e.Result` inside the delegates. I could turn these into instance methods so they use `this`, but that changes their signatures and call sites, which is more than a naming fix needs. `context` matches the type names `MapContext` and `GamePatchContext` and the existing `OnContextChanged` method, so it reads naturally.

The risk in a rename like this is a missed reference. Most of the uses sit inside anonymous delegates that capture the parameter, so I check every captured use as well as the code around the delegates. A leftover `result` would not compile, because nothing else in these helpers is named that, so the compiler catches any gap. In `QueryMap` the delegate uses both the `hash` parameter and `context.hash`. I keep both exactly as they are, because the cache calls use the field and the chained `UploadMap` and `DownloadMap` calls use the parameter. The chained calls pass the same captured object along, so they become `UploadMap(hash, context, mapName)` and `DownloadMap(hash, context, mapName)`. The ordering that keeps `querying` true while the follow-up task replaces `task` does not change.

I keep this to names only. The branch conditions, error strings, flag assignments and the order of `AddTask` relative to the final `OnContextChanged` stay exactly as they are. If I spot anything in the completion logic that looks off, it gets its own separate change, so this rename stays trivially reviewable and the history shows no behavior change mixed in. The same holds in the patch context: I only touch `StartDownload`'s parameter and its uses.

Since behavior does not change, existing tests should pass unchanged. If there is little coverage here, a useful test drives each helper with a fake task that finishes as success, cancel or error. It then asserts that the same context instance ends with the expected flags and message and that `OnContextChanged` fired both on start and on finish. That pins down the captured-object behavior the rename must not break.